The ship's forward speed, meaning the velocity projected onto its heading, is computed in more than one place. The host's status dump works it out inline, and the crew tests keep their own private helper with the same formula. Tests should be able to read the ship's speed straight off the host, so the definition lives in one place and cannot drift between the dump and the assertions.

Right now the status dump takes `Ship.m_body.linearVelocity`, dots it with `Ship.transform.forward`, and formats the result as "ship: speed ... m/s". CrewTests has a static `Speed(Host h)` that repeats the same dot product against `h.Ship`. Both compute the same quantity. If one of them changes, say to use a different axis or to take the velocity from another source, the tests could assert on a number that no longer matches what the dump reports.

I'll add a read-only `Speed` property on the host that holds that dot product. The dump line will use it, and CrewTests will use `h.Speed` in place of its helper, which then gets deleted. A property suits this better than a method, because it reads like the other host accessors such as `Ship` and carries no arguments. The result is signed, so going astern gives a negative value, the same as the existing formula. `Ship.m_speed` in the dump is the speed setting, a separate thing, and it stays as it is. For tests, the existing crew assertions already cover this: `v > 0.2f`, `h.Speed > v + 0.5f` and `h.Speed < 2.4f` should keep passing as before, since the formula itself is unchanged.